Database3DAsset keeps loading its old asset path after Set3DAssetPath is called, or after it is reloaded from a dictionary, because the resolved load path is cached once and never refreshed. Path changes should take effect for the next load, so edited or reloaded assets resolve correctly.

AssetPathToLoad works out the path to load once and caches it in m_AssetPathToLoad. Its doc comment says outright that a later Set3DAssetPath does not change the loaded path. So after anything changes m_3DAssetPath, whether Set3DAssetPath or LoadFromDictionary refilling the fields from JSON, the stale cached value wins. That is surprising for callers who edit or re-read an asset and then load it.

I want to keep the cache, since the value is probably not free to compute. I'll clear it at the points where its inputs change: set m_AssetPathToLoad to null in Set3DAssetPath and in LoadFromDictionary before the fields are re-read. The getter then recomputes on next access. The comment needs rewriting to match. I should check whether SetBelongsToAssetBundleTag or the 3D asset tag feed into the computed path; if they do, they need the same reset. A test should set a path, read AssetPathToLoad, set a different path, and expect the new value. It should do the same across two LoadFromDictionary calls.